The light monitor tests assert some things we never meant to promise and miss one we do. The configuration-line test expects a value such as "40,000" to be read as a whole number and an unknown heading to set the peak factor. Two range-index cases do the same. Cut these down to the behaviour we stand behind: out-of-range configuration values are clamped to each control's range. Also cover a gap: once background updating is switched off, the main display must not keep changing.

Right now the configuration theory feeds five lines into interpret_configuration_line and checks the resulting NumericUpDown values. Three of those rows pin parsing details: a comma read as a thousands separator, and an unknown heading landing on getpeak_factor_ud. That is not the contract we want to lock in. Only the clamping rows matter, "Flash Trigger Timeout (sec),999" ending at 300 and "Repeated Peak Factor,0" ending at 2. So I'm turning the theory into a single fact. It feeds both lines and compares both values together as one tuple. The range-index theory also carries rows (index 1 and index 9) that probably pin incidental mappings. I'm dropping those and keeping 0, 5 and 12.

The new behaviour to cover is that the display stops updating when the background worker is off. The display test already reaches "5.000E-02" after clicking MainMoreSigFigButton. After that I want to clear pr_doBackgroundWorker, call Select("A1"), and check that the display text does not move away from "5.000E-02". I'll use Pump with a 1000 timeout and assert that it returns false. That is a negative check, so it only means something if Pump really waits the full timeout and returns false when the condition never holds. That needs a quick look.

The fixture can read private fields and call methods, but it cannot write fields. I'll add a Set that shares its reflection lookup with Get. That lets the test flip the flag directly. The other way would be driving whatever UI path stops the worker, and that path may not exist or may be indirect.